The plugin only builds and loads in ZWCAD because it is written against the ZwSoft.ZwCAD managed API. We want the same commands, including the surface command that reads the live mesh or the surface layer's triangles, to run inside AutoCAD too. Users on AutoCAD can't use the tool today, and the behaviour should stay exactly as it is now.

This command's file imports the ZwSoft.ZwCAD namespaces ApplicationServices, Colors, DatabaseServices, EditorInput, Geometry and Runtime, and the other source files import some of them. Several places also fully qualify calls, such as ZwSoft.ZwCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument in this command and the Idle subscriptions elsewhere. ZWCAD's .NET API mirrors AutoCAD's type and member names, so the cleanest port is to retarget the namespaces to Autodesk.AutoCAD.* and leave the logic alone. I'm not adding an abstraction layer or conditional compilation here. That would touch every call site for no gain, since the names already match one for one.

The fully qualified references matter as much as the using directives, because a leftover ZwSoft prefix won't compile once the ZWCAD assemblies are gone. The Application alias in the other files needs the same treatment. The project references still need a look so they point at AutoCAD's managed assemblies. I'm keeping the GalmeRen.VelbeLia.ZWCAD namespace as it is for now. A test should confirm that this command still returns early when the licence check fails or when no document is active, and that it reads the mesh the same way as before.